Two things go wrong during a run. After a boost, the lane-difficulty distance is meant to fall 25 behind the score, so the harder distance bands arrive later. In practice the rollback does not last, and difficulty carries on as if no boost had happened. Also, a ruby or boost pickup that has been caught and later recycled back into its pool can come back wrong at a later drop: not visible, or still showing its collect effect. Both should behave correctly, and the run tests should cover them so they stay fixed.

When a boost ends, Ball sets isToFreeFallAfterBoost and subtracts 25 from distanceTravelled. But Update computes distanceTravelled again every frame from the spawn point, spwanedAtDistance. So the subtraction is overwritten on the next frame. Subtracting harder or more often would only fight Update. The durable fix is to move the start point forward by 25, so every later calculation includes the rollback. The boost test already checks the lift height and the free-fall flag. I'll add an assertion that distanceTravelled equals ScoreManager.score minus 25 once the boost is over.

For pickups, catching a ruby hides its components, and the current test stops after checking that they are hidden. The problem shows up only after the recycler returns the object to its pool and a later drop reuses it. The reuse path probably does not reset the visual state: components stay hidden and the particle stays on. The Ruby and Boost scripts still need a look to confirm where that reset belongs. The test should catch the ruby and wait for recycling. It should then raise the score by another 60 to trigger the next drop and assert three things: the object is active, its components are active, and its particle is not. For the boost, I'll trigger BoostManager.instance.DropBoost, catch the pickup, and check that balls.isBoosting turns on. Then I'll wait for recycling, drop again, and make the same three checks.

Both tests need the same "tap the slice below this pickup" logic, which is currently written inline in the ruby test. I'll move it into GameTest as a shared helper, along with a helper that runs frames until the pickup is inactive. That helper gives up after 1200 frames so a missing recycle cannot hang the suite. If the recycler never runs, the object stays active, but the components assertion still fails, so the test cannot pass falsely.